In the material editor, if I enable a property and then save any material property on the options page, my unsaved enable gets lost. The property jumps back to the disabled list. Edits I have not saved yet in the editor should survive a property change saved elsewhere.

When a MaterialPropertyChangedMessage arrives, the handler copies ParameterDisplayMode onto the matching property and then calls SetupMaterialPropertyAvailability. That method sorts _materialPropertiesList into enabled and disabled lists by checking Material.SettedProperties, which reflects only the persisted state. Toggles made on screen through EnablePropertyCommand, or probably its disable counterpart, are not in SettedProperties yet. Rebuilding from it therefore discards them. I could stop rebuilding on every message, but new or deleted properties still need to show up in the lists.

Instead I'll have the rebuild prefer EnabledMaterialProperties whenever it already exists. Only on the first build, when that list is null, will it fall back to SettedProperties. The Contains check probably relies on MaterialProperty equality, so the new instance loaded from the DAO has to match the one in the on-screen list. I need to confirm that. I'll also update the comment at the call site. The test should enable "Shade", send a Changed message for the saved copy, and assert that "Shade" stays enabled and the disabled list is empty.